When a coloured image is shared, listeners are notified and the share is started before the JPEG file is closed, so anything reading the file at that moment may get incomplete data. The collections carousel also misbehaves on its last page: a long drag there moves it off the end instead of leaving it at the end. Both behaviours need tests.

Right now TALTADORFillHandler raises OnShareFile and calls shareImage from inside the using block that holds the BinaryWriter, so the bytes may not be flushed when a listener opens the path. I am moving both calls after the writer and stream are disposed. The share test reads temp.jpg from m_Folder only after the whole click sequence. That path probably works whether or not the file was complete when the share went out, so it cannot catch the ordering. Instead the test subscribes to OnShareFile and reads the bytes inside the callback. The handler is removed in a finally block so it cannot leak into other tests. The test still checks that the image decodes, has the expected white pixel, and that startActivity and "ShareImage, S1" are logged.

For the carousel, the end-drag code calls GoToPrevious on any leftward drag past ScrollThreshold, even on the last page. I am guarding that branch with CurrentIndex < Screens - 1 so the content snaps instead. The test drags CollectionsPanel by -4400 and expects horizontalNormalizedPosition to end at 1. Separately, the library height now clamps count - 2 at zero, so fewer than two items no longer gives a height below 250.